On a purchase return, when a user's grid setting makes the Type column visible, nothing can be typed into a line's Type cell. The type code is a letter (L or I), but the cell refuses letter keys. Users need to be able to enter the type code directly in the grid, so the key should be accepted.

The ColType column on the purchase return grid is declared with DataType set to Liabrary.enumDataType.Numeric. It has MaxInputLength 1 and is bound to the "Type" data property. The grid's editing control probably screens key presses by the column's DataType, so a numeric column swallows 'L' and 'I' by marking the key press handled. The type code is a letter, so the cleanest fix is to declare the column as Text in the designer. Special-casing those two letters in the key handler would leave the column described wrongly. The length limit of one character stays, which matches a one-letter code. Other code that reads Type from this grid may assume a number, and I still need to check it. Other forms that have a ColType column may have the same problem and are worth a look.

The test opens the test company and turns the column on through a GridSetting for frmPurcRtnMst. It creates a return line, puts the current cell on ColType and starts an edit. Then it sends a KeyPressEventArgs for 'L' to the editing control's OnKeyPress by reflection and asserts that Handled is false. Afterwards it cancels the edit, cancels the form, closes it and restores the grid setting.